The parameterless constructors in our Android binding classes, such as VideoForwarding, EventParticipant, BaseEvent and CandidatesPush, should follow the same unsafe-context convention as the rest of the bindings. That way their JNI creation code can use pointer-based argument handling without compile errors or per-class special cases.

Each of these no-argument constructors chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a second Java object is never created, and otherwise goes on to create the Java instance. The JNI helpers in these bindings probably take pointer-style argument values, which the compiler accepts only inside an unsafe context. The constructors with parameters probably already carry that modifier, so the parameterless ones are the odd ones out.

I mark the constructor itself unsafe rather than wrapping part of the body in an unsafe block. It is a smaller, uniform edit that I can apply the same way in every binding file, including nested types like SdpCandidateRest. The Handle guard and the Register attribute stay as they are. I still need to check that the project allows unsafe code. The test that matters is that the library builds and each constructor still creates exactly one Java peer, and skips creation when a handle is already set.